The field calculator dialog in the common forms has no test coverage. It is a new tool dialog: the user picks a source table, builds an expression from its fields (double-clicking a field adds it), previews the result on the first features, and names a target field, which may be a new one. A test is wanted that drives the dialog the way a user would and pins down each of these steps. Without it, a regression in how fields are quoted, how the preview is evaluated, or whether the table is altered too early would go unnoticed.

The tool-forms test class already has helpers I can reuse: Layer builds a vector layer with named point features, and Find<Button> locates a button by its Name. The dialog lives in the common UI forms namespace, so the test file needs that using directive. Its field list has no Name, so I find it among the form's ListBoxes as the one holding a single item that is a Field. The values and preview lists are ListBoxes too, so a bare type filter is not enough. OnDoubleClick is protected, so I call it through reflection after selecting index 0. The preview button does carry the name "previewButton", so Find works for it.

I set SourceTable and TargetTable in the initializer before Tables, because the dialog probably holds those choices until the table list arrives. Calling Show and Application.DoEvents before touching the lists makes sure handles exist and the combo boxes are filled. I wire FieldValuesRequested and PreviewTableRequested because the dialog asks the host for values and preview features rather than reading the layer itself.

The assertions should check that a double-clicked field becomes "[Name]" and that text typed afterwards is kept. Preview must evaluate to one value per feature, "a-x" and "b-x". The dialog caps the preview at a fixed count, but two features stay under it. The source table must survive the round trip. A target name that is not in the table must give a TargetField called "Label" without adding that field to the layer's FieldList, since the new field should only be created on apply. ApplyToSelection must be false, because its checkbox starts disabled.